The `LargeStartTimeChange` dependency property on `MisaViar` is registered with a null default, even though its type is `TimeSpan`. Silverlight rejects a null default for a value type, so the control can fail when its static properties are registered. The property needs a valid `TimeSpan` default.

Today `LargeStartTimeChangeProperty` is registered as a `TimeSpan` property with `new PropertyMetadata(null)`. `TimeSpan` is a value type, so null cannot be its default. Registration probably throws in the static constructor, and then the `MisaViar` type cannot initialise at all. The neighbouring `SmallStartTimeChangeProperty` is already done correctly: it gives a real `TimeSpan`, `TimeSpan.FromDays(7)`.

I'll use `TimeSpan.Zero` as the default. That is the natural "unset" value, and it is what a `TimeSpan` field would start at anyway. Copying a week-sized default like the small one's would pick a behaviour nobody has asked for. A nullable `TimeSpan` would change the property's public type, so I rule that out. I still need to check any code that reads `LargeStartTimeChange` to see how it handles zero, for example whether it treats zero as "no change" or as a real step. A test should create a `MisaViar` and check that reading `LargeStartTimeChange` returns `TimeSpan.Zero` and that nothing throws during setup.